When the update tool is run from a folder whose path contains spaces, the AIS register reset fails. When a flashing tool is missing or cannot start, the final page neither tells the user nor ends cleanly. Both failures should be handled and reported.

Today ExecuteExeNew passes "/C " plus the current directory and SusBde.bat to cmd.exe without quotes. A folder with a space splits the command, so the register reset probably never runs. The fix is to wrap the whole path in quotes, and the sibling ExecuteExe needs the same quoting. When process start throws, the catch only writes a LogWriter entry and falls through to process.WaitForExit() and process.ExitCode. With no started process, those calls probably throw again outside the try, so the page never reaches a result.

I'll return iReturn straight from the catch, before WaitForExit, so the caller treats the run as a failure. Because the caller reads the outcome from txtStatus, I'll append "<name> failed to start: <message>" there, but only when bDisplayMessage is set. I'd rather keep the existing reporting path than add a second MessageBox here. The other ExecuteExe variants get the same early return, with the failure reported in the channel each one already uses.

A test should delete FWFlash64.exe, press Update, and check that the error message box opens and the exit code is 1. It should also confirm the register reset still produces its output.